Opening or saving a level in the editor does nothing today. Whatever the file's extension (.xml, .eelevel, .sav or a .png picture), the world that comes back stays empty, and saving writes nothing useful. The old .eelevel format also never stores or reads its blocks. A level saved and loaded again should keep its size and every brick in both layers, with Animator saves and pictures still readable. After a level is loaded, saving over the same file should also work. Right now the open file stays locked.

Both the WorldConverter constructor that takes a file name and Save split the name on "." and then stop. The format loaders and savers exist as private methods, but nothing calls them, so every open and save is a no-op. The fix is to switch on the last part of the split. "xml" goes to LoadDataXML or SaveDataXML, and "eelevel" goes to the old binary pair. "png" goes to FromPic on load. When Save is handed an image, it goes to ToPic whatever the extension. For "sav" there are two readers, so I peek at the file as text and send anything starting with "ANIMATOR SAV" to LoadAnimatorSavV04. Everything else goes to LoadAnimatorSavGlobal. Saving a .sav always uses the global format. I probably need to check that the V04 reader also copes with a V05 header, since both share that prefix. An extension that matches none of these still does nothing, and the matching is case-sensitive.

The old format is only half-written. SaveDataOld loops over x with an empty body, and LoadDataOld reads two Int32s for the size and then returns without reading any blocks. I'll make the two sides mirror each other. The size is read as two Int16s, followed by the byte and boolean that probably match what SaveDataOld writes ahead of the grid. Then, column by column, each cell holds a Short brick for layer 0 and then one for layer 1. The writer loops x up to cy, which is cx minus 1, and y up to cz minus 1. That should give the same order the loader walks over width and height. I still need to confirm that cx and cz hold width and height in that order.

Several readers and writers are never closed: LoadDataOld, SaveDataOld, LoadAnimatorSavGlobal and SaveAnimatorSavGlobal. Loading a file leaves it locked, so saving over it fails. Each of these needs its Close. Wrapping them in Using would be tidier, but a plain Close at the end matches the existing style.

Tests should round-trip a painted world through .xml, .eelevel and .sav, and compare the size and every brick in both layers. Each test should then save over the same file and load it again, which proves the handle was released. The Num values on coin doors and sound blocks should survive .sav. Hand-built V04 and V05 Animator files should also load with the right size.